The client infrastructure files have piled up using directives that no longer point at anything the code uses. Examples are the MyServices, MyAnonymousServices and Statistic namespaces and the SCSFContrib WPF navigation namespace. They clutter the files, hide the real dependencies and make refactoring harder. The wanted outcome is that each file imports only what it uses.

This file imports ALROREX.Infrastructure.ClientServerLib.MyServices, MyServices.Statistic, MyAnonymousServices and SCSFContrib.CompositeUI.WPF.Navigation. I believe nothing in it refers to types from those namespaces any more. It still needs CompositeUI, the ACL2 namespaces, the log interface, ClientServerLib itself and Client.Services, so those stay. Dropping the stale imports should not change behaviour. The risk is that a type or extension method is resolved only through one of them. Before I remove each one, I still need to check that the file compiles without it. Extension methods and ambiguous simple names are the cases to watch.

The same clean-up runs across the other client files. In at least one of them, tidying the imports goes with real edits: the converter helpers become extension methods, and a role-name lookup switches to ACL2 types. So the build is the real test. I want it to compile cleanly with no new ambiguity errors. The existing ACL and converter tests should still pass.